On the mission details screen, the Finish button can act on the wrong mission. When an update arrives for a mission, the screen shows that mission, but Finish still removes the mission originally opened with Show. Also, removing a mission currently clears the controller's current mission even when a different one was removed. Student rows that have already destroyed themselves after a student is removed can stay in the list and be shut down again or mistaken for a live row. Finish should act on the mission on screen, and the student list should stay consistent.

Today MissionsSettingsView sets _currentMission only in Show and clears it in CleanInfo. UpdateMissionInfo repaints every field from whatever Mission the UpdateMissionSignal carries, without comparing Id, yet leaves _currentMission alone. The Finish listener reads _currentMission when clicked and passes it to _missionsController.RemoveMission. So after an update, the user sees one mission and Finish removes another. I could make UpdateMissionInfo ignore missions whose Id differs, but the documented behaviour is to show whatever the signal carries. So I make the displayed mission and the Finish target the same thing by assigning _currentMission at the top of UpdateMissionInfo. The class summary and the listener comment need updating to match. In the controller, RemoveMission now clears _currentMission only when it is the mission being removed, so finishing one mission no longer wipes the selection of another.

The student-row refresh in this view walks _activeStudentViews backwards, so RemoveAt does not shift the indices still to visit. A row that destroyed itself on RemoveStudentSignal is still in that list. It compares equal to null under Unity's overloaded equality, but the loop would still shut it down again or take it for the row of its simulator. I drop those entries with RemoveAll(v => v == null) before the loop. The same fix goes into the other view that holds the same loop over _studentContainer. Both comments that said dropped views are only deactivated and remain children now say they are shut down, which destroys them. Probably the student row's ShutDown now destroys the object; I still need to check it and whatever RemoveStudents relied on.

A test should show that Finish after an UpdateMissionSignal removes the updated mission, and that Finish after CleanInfo still passes null. It should also show that removing a mission other than the controller's current one leaves _currentMission set. Finally, a refresh after a row destroyed itself should neither touch the destroyed row nor skip creating a row for a simulator that is still present.